Restarting a background job while a previous run is still going misbehaves. The aborted run's cleanup can re-enable the window's monitor control while the new run is busy. The previous run's monitor keeps watching whatever thread is current, so the "worker ended" listeners can fire twice, or fire early. Separately, the call that is meant to wait for the background worker returns at once if the worker has not yet taken its lock, so callers see results before the work is done. A restart should report completion once, for the new run only. Waiting should block until the worker has truly finished.

In Start, when workerThread is not Stopped, the code calls Abort on it and only then sets the field to ThreadHolder.Thread, which is probably a null placeholder. After that it creates and starts the new thread and queues MonitorWorker with ObjectHolder.Value as its state. MonitorWorker ignores that state and polls the field this.workerThread on every pass. Its finally always runs every WorkerEndedActions entry. RunWorker's finally resets the busy state through SetMonitorEnabled whenever the window is not closing or disposed, and it does not check which run it belongs to.

That gives three faults on a restart. The old monitor keeps reading the field, so once the new thread is assigned it watches the new run. When that run stops, both monitors run the ended actions. While the field holds the placeholder, a monitor that reads it treats a null thread as finished and fires early. The aborted thread's finally also runs SetMonitorEnabled, so a finished-looking state appears while the new run is still busy. Abort is raised asynchronously, and because the field is cleared only afterwards, the aborted thread can reach its finally while the field still names it.

My fix ties each monitor to one thread instead of to the field. Start passes the new workerThread as the work item's state. MonitorWorker casts it into a local and polls that thread's ThreadState. In its finally it runs the ended actions only if this.workerThread still equals that thread or IsDisposed is set. RunWorker's finally gets the same test, comparing the field with Thread.CurrentThread, or IsDisposed. In Start I keep the old thread in a local, clear the field first and abort second. When the aborted thread reaches its finally, it already no longer counts as current. I could have used a run counter or a lock, but the code already treats the thread object as the identity of a run, so comparing references is the smallest change. The IsDisposed branch keeps the documented promise that listeners also fire after Dispose aborts the worker.

Edge cases need care. A monitor handed a null thread still counts it as finished, which matches the old meaning. The new thread is started before its monitor is queued, so the monitor never sees it Unstarted. If Dispose runs during a restart, both monitors can fire the ended actions. I accept that, since disposal ends everything anyway.

The second class has a waiting method that does Monitor.Enter on lockObj and returns this. The comment there admits it blocks only while Worker holds the lock. If the pool thread has not taken it yet, the method returns at once and the wait means nothing. I add a finished field. The waiter loops on Monitor.Wait while finished is false. Worker's finally, when lockTaken is true, sets finished and calls PulseAll before Exit. The flag is read and written only under the lock, so no volatile is needed, and the loop copes with spurious wakeups. One thing to check is whether Worker can fail before it takes the lock. In that case finished is never set and the waiter would block for good.

Tests should cover these cases. Calling Start twice quickly fires the ended actions exactly once and only after the second thread stops. The monitor control must not be re-enabled by the aborted run. Dispose during a run still fires the listeners. The waiting method, called before the pool thread has started Worker, returns only after actionAfter has run.